The admin filter panel misbehaves in two ways. Applying a portal filter does not carry the chosen portals back to the page, so list views are never narrowed by portal. The panel's close button image also shows as broken. Both should work: picked portals should reach the parent's apply form, and the close icon should load from the image directory.

When the filter form is applied, the generated script copies each multi-select into a hidden field on the parent's frmApplyFilter form. For fPortalIDs it reads document.frmFilter.SelPortals, but the select that holds the portal choices is probably named PortalIDs, so GatherIDs gets nothing and fPortalIDs stays empty. I'll point the script at document.frmFilter.PortalIDs. I'm leaving the SelPages line for fPageIDs alone, but its control name still needs a look. The close button's src is built from component.GetDirValue("ImageDir"). It probably needs the second argument set to True to give a path the browser can resolve. I should check what that flag does before relying on it.

Several modules are switching their Filter_Where_Clause calls to pass "Mod." as the alias, or a different boolean. I'll confirm those calls still produce valid SQL once portal IDs actually arrive. A test should select one or more portals, apply the filter, and check that the parent's fPortalIDs holds the gathered IDs. It should also cover selecting no portals, and check that the close icon loads.